Card slates in the deck view leak material instances: every time a card's renderers get masked shaders, an extra material copy is made that is never used. Also, when a card takes the "otherwise" branch, its button can stay hidden even though it is given a delegate and label. Both should be fixed.

When I give a card's renderers the masked shaders, I check `obj.sharedMaterial.shader.name`. Then I build the copy with `new Material(obj.material)`. Reading `Renderer.material` already makes a per-renderer instance, and I copy that instance and assign the copy, so the first instance is left orphaned each time. Copying from `sharedMaterial` gives the same result, a fresh material with the new shader, and makes one instance instead of two. I do this in both the VertexLit branch and the Text branch. The trade inventory and the trade pop-up base class use the same pattern and need the same fix.

In the else branch of the button setup, `mButton1` gets the `Nothing` delegate and the "476f54a14eeb3fbebb85e40365f9e068" string-table label. The button is probably deactivated on another path, so I call `SetActiveRecursively(true)` here to make sure it is shown. A check should confirm that the button is visible on this path and that reapplying shaders does not leave extra material instances.